The per-package and summary line-item totals in the checkout and account view models are exposed as LineItemsTotalInlcludingDiscountAndTaxes, a misspelling. The domain property is spelled correctly, so views and controllers have to remember two spellings. Rename these to the correct spelling.

In the checkout model, both the top-level LineItemsTotalInlcludingDiscountAndTaxes and the one on the nested package class carry the "Inlcluding" typo. The account order view model's Package has the same typo, and a doc comment there warns views to copy the odd spelling exactly. The controllers map from basket.LineItemsTotalIncludingDiscountAndTaxes and p.LineItemsTotalIncludingDiscountAndTaxes. Those source names are spelled correctly, so the mismatch exists only in the view-model layer. I could add a correctly spelled alias and keep the old name, but that keeps the confusion. A straight rename is cleaner.

Everything that refers to these names has to change together. That means the checkout model, the account model and its comment, and the assignments in both controllers. The Razor views and any JavaScript or JSON consumers that read these names probably need a look too, because the compiler will not catch string or view references. A test should check that rendered basket and order totals still show the "including discount and taxes" value for each package.